In the countdown display code, the rounded-up remaining-seconds value sits in a one-letter local (`t` in ShowDaojishi, `n` in GameClock), so readers have to work out what it means. Give it a descriptive, consistent name in both places, with no change in behavior.

In ShowDaojishi's update, the remaining time is computed as (int)(expTime - passTime + 0.99f). That rounds up, so 0 only appears at the very end. The result lives in a local named `t`. It is compared with `currsecond`, written into `text`, and, when `currsecond < 6`, also written into `textying` before `animation.Play()` runs. GameClock's `updateTime` does the same calculation but calls the local `n`. Two different single-letter names for one concept make the logic harder to read and to compare across the two classes. I'll rename both to `secondsLeft`. That is purely local, and I'm choosing it over pulling the formula into a shared helper, which would widen the change beyond naming.

Every use of the local has to be renamed together: the comparison, the `currsecond` assignment, and each ToString call, including the shadow label's. Nothing outside the method refers to it. No new test logic is needed. Existing checks should still see the same displayed digits, the same under-6 trigger for the label and animation in ShowDaojishi, and the same 0–4 window for the tick sound in GameClock.